In the bill Excel import form, `FieldDefaultDict` can be given default values for the bill header table (MF_POS) only, with nothing supplied for the body table (TF_POS). In that case the import of body lines from the spreadsheet must still work, and nothing guards this today. A regression here would stop users from importing order lines whenever only header defaults such as the order number are set. We want an automated check that importing a simple sheet with header-only defaults still puts the body rows into the form's source data, and that does not hang if an error dialog appears.

`CMBilExcelImport` is built from a `CBaseKEY` holding the edit dataset, a `CDataGrid` bound to a table, and a bill type such as "SO". Defaults are keyed by table name in `FieldDefaultDict`. My concern is the case where the header table MF_POS has an entry and TF_POS has none. If the import code reads the dictionary by table name and assumes every table it handles has an entry, it probably fails on TF_POS. That failure would show as an error box or an empty result rather than an exception the test could catch. The existing tests in this class already use the temp-file and try/finally pattern, and they reach private members through the `Get` and `Call` helpers, so I follow the same approach.

The test writes a small xlsx with Aspose that has PRD_NO and QTY headers and one row, P001 with "2". QTY goes in as text while the TF_POS column is decimal, so the import's conversion is exercised as well. The dataset has only TF_POS, and the grid's `DisplayFields` lists both columns. I set MF_POS defaults to OS_NO = "SO1", show the form, set `txtExcelPath`, and invoke `btnImportData_Click`. Because the form may open a modal message box, I start a short `Timer` that closes any modal form other than the import form. A failure then ends as a failed assertion rather than a hung test run.

The assertions are deliberately narrow. `dsSource.Tables["TF_POS"]` must contain exactly one row, and its PRD_NO must be "P001". That shows the body import was not cut short by the missing TF_POS defaults. The file is deleted in `finally`, and the form, grid, key and timer are disposed through `using`.